An element returned by StepGeom_Array1OfTrimmingSelect's Value or ChangeValue is a non-owning wrapper over memory inside the array. It keeps no link to the array, so the array can be collected or disposed while the element is still in use, leaving the element pointing at freed storage. The element should keep its array alive for as long as it is reachable.

Right now Value and ChangeValue both build a StepGeom_TrimmingSelect with the native pointer and cMemoryOwn set to false, and nothing else. The comment says so plainly: the wrapper never frees the element and "keeps no parent." Because nothing refers back to the StepGeom_Array1OfTrimmingSelect, a caller who writes something like GetArray().Value(1) can lose the last managed reference to the array. The finalizer can then release the native array while the element wrapper still points into it. ChangeValue is worse, since it hands out modifiable storage that the caller is expected to write through.

I'll pass `this` as a third argument to the constructor in both methods, so the element holds the array as its parent. I'll also update the comment to say so. That depends on StepGeom_TrimmingSelect having a constructor that takes and stores a parent reference. I probably need to check that it exists, or add it, in that class. The reference only keeps the array from being collected. It does not stop an explicit Dispose on the array, so that case stays as it is. A test should fetch an element, drop the array reference, force GC and finalization, and then read the element without a crash.